The parser class behind the 招雷 ability is called CardMatcher. That name is generic and suggests a general-purpose card matcher, but the class only parses 招雷 conditions: a cost and a genealogy. Give the class a name that says this, so readers of the skill dispatch understand it.

When the skill keyword is 招雷, this file builds a TypedAbilityList parameterised with AbilityText.CardMatcher. It then casts back to that same type in order to call FromText. The class is documented as the filter that holds the 【招雷】 condition. Its GenealogyPattern regex pulls the genealogy out of 【招雷：…】. Nothing about it is a general matcher, so the name misleads anyone who reads the dispatch switch. The class in the AbilityText namespace is being renamed to CostAndGenealogyParser, which fits the other *Parser types used here, such as AssaultParser.

This is a rename only. Behaviour does not change. In this file, the type must change in two places: the list construction and the cast in the 招雷 branch. If the two disagree, the cast throws at runtime. Any other references to CardMatcher elsewhere in the project probably need a search as well. An existing test that parses a 招雷 text should still pass and return the same result.